Building the expanded variable labels for a CBC model still depends on the simulation-sensitivity namespace. Legacy utility-file writing and the new legacy CBC tests need the same labels without that dependency. The wanted outcome is one shared label helper that every caller uses, with the labels themselves unchanged.

This class builds `VariableLabels` through `EffectsCodingHelpers.GetExpandedVariableLabels`. It passes the model, a none flag and a named boolean argument, `defaultLabelsAreIndices: false`. That is the only reason it imports `BRASATEC.Analysis.SimSensitivity`. The helper is moving into the shared conjoint core so the legacy `.hbu` writer and the test provider can call it too. Its boolean parameter is now called `dirtyLabels`. Because this call names the argument, it stops compiling until it uses the new name. I keep the value `false`. I am assuming the renamed flag's `false` still gives the same labels as before, and I should confirm that in the helper. I also drop the now-unused `SimSensitivity` import here, and in the other file that only imported it.

The none condition stays exactly as it is: `useRespondentWeights && noneOption != ChoiceTaskNoneOption.NotIncluded`. It is the same expression that feeds `GetCodedParameterCount`, so the label count still matches `NumVariables`. Other callers that name the old parameter need the same rename, and I should search for them. A test should check that the label count equals the coded parameter count, both with and without a none option.